The factor/offset dialog checks the wrong fields. When the user presses OK, the factor and offset boxes can be empty or hold junk and still pass, while two other input boxes are checked instead. Any message about the second field is labelled with the factor's name, so the user is told the wrong field is at fault. Users also cannot type negative numbers or scientific notation such as 1.5e-3, because the key filter blocks those keys. The dialog should check the factor and offset each under its own label, and it should accept negative and exponent-form values.

Today the format check in the validation block parses tbValueIn1 and tbValueIn2 but reports both results under lblFactor. It looks like a copy-paste slip. The factor and offset inputs are never checked, and a bad second value is blamed on the wrong label. The fix is to point the two checks at tbFactor and tbOffset and to make the second message use lblOffset. I'll keep the same empty and invalid-format messages through dictionary.Translate. Whether tbValueIn1 and tbValueIn2 need checks of their own somewhere else is something I still need to look at in the rest of the method.

Negative offsets and very small factors are normal inputs here. NumberStyles.Number already allows a leading minus, so parsing is not what blocks negatives; the tb_KeyDown filter is, since it drops every key except digits, period, comma and Decimal. I'll let OemMinus, Subtract and E through, and add AllowExponent to the parse style so "2e-5" parses. I prefer widening the key filter over removing it, because the filter still keeps out most stray characters. Final correctness then rests on TryParse and not on the filter. The old comment says Backspace and Delete are swallowed. I'll rewrite it to say that the TextBox handles those keys itself, but I should confirm that is really how it behaves.

Edge cases: the filter now lets through strings like "e", "--1" or "1e". TryParse must reject these, and they should produce the invalid-format message under the right label. Thousands separators still parse under NumberStyles.Number with the en-GB culture. Tests should cover an empty factor and an empty offset, each reported under its own label. They should also check that "-3.5" and "1.2E-4" are accepted, and that malformed exponent strings are rejected.